Several main-form menu items do nothing when clicked: making a backup, the introduction, the help item, and the hospital password list. Users need to save a copy of the database file under a name they choose, see a short introduction and usage steps, and have an administrator see the passwords for the hospitals of the selected district. Picking a hospital password list with no district chosen should explain that a district is needed. Separately, the routine that copies death records between the program's database and a chosen file seems to move rows the wrong way.

Today the handlers for mnuBackupMake, mnuIntroduction, mnuHelpStrip and mnuPassHospital in frmMain are empty, so those menu entries do nothing. For the backup I want the user to pick a target with a SaveFileDialog filtered to Access files. Then I copy the live database file, whose path cnConnection.DataSource gives me, to that name, overwriting any existing file. Any failure, such as a locked file or a bad target, is caught and reported with a short Persian message. The dialog should restore the working directory afterwards, because the temp-file handling in frmManageData relies on relative paths.

I use CopyFile with the boolean overwrite argument rather than the FileIO.UIOption overload. frmManageData is switching to the same form because Mono's Visual Basic runtime treats the UIOption overload as a folder copy. I want the program to behave the same on both runtimes, so I avoid that overload here as well. The introduction just joins the text of the labels already on the form (Label3, Label1, Label4, Label2, Label6) into one message box, so the text stays in one place. The help item shows four numbered usage steps.

For the hospital password list, frmPassword decides what to load in its Load handler from lblUniversityName. That check is becoming a Tag test for "tblHospital", which lists the hospitals of the named district from tblHospital with their passwords. So the menu handler has to put the selected district name in lblUniversityName.Text and set the Tag before showing the dialog. I only open it when cmbHealthNetwork.SelectedIndex is greater than 0; index 0 is probably a placeholder entry, as the university combo now has. Otherwise I tell the user to choose a district first. Access also goes through udfPassHospital(), and if that returns False I simply leave.

The record-copy routine builds "INSERT INTO tblDeath IN 'file' SELECT * FROM tblDeath" and runs it on cnConnection. That writes the program's own rows into the chosen file. This routine probably reads a received file (it also opens dbTMP on strFileName), so the IN clause belongs on the source side: insert into the local tblDeath, selecting from tblDeath in the file. I keep the doubling of single quotes in the path, since it is still a string literal inside the SQL.

Tests should pin down a few things. The hospital password list should show exactly the hospitals of the chosen district, each with the password the checks accept; the password-list test in the main-form tests is meant to cover that. With no district selected, the menu item should show the district message and open no dialog. A backup should produce a copy of the database at the chosen path and overwrite an existing file silently. The record copy should add the file's rows to the local table and leave the file unchanged. Whether udfPassHospital asks its own question still needs a look, so a test can answer it through the dialog helper.